In the OS info collection code, the two parsed WMI timestamps for last boot and install date are held in variables whose names say they are UTC. They actually hold local times, and the nearby comment says so. A reader who trusts the names could fold a timezone offset into the uptime math or the UTC output strings by mistake. The names should match what the values are, so the uptime arithmetic and the Local/Utc output fields read correctly at a glance. Behaviour and output must not change.

The method reads LastBootUpTime and InstallDate from the WMI object. It runs each through ParseWmiDateTimeToLocal and stores the results in nullable DateTimes named lastBootUtc and installUtc. The comment directly above already says both values are parsed to local time and that the UTC strings are made from them with ToUniversalTime. The code then uses them that way. Uptime is DateTime.Now minus the boot value, rounded to two decimals, or 0 when the value is missing. LastBootTimeLocal and InstallDateLocal format the raw value with "yyyy-MM-dd HH:mm:ss". LastBootTimeUtc and InstallDateUtc call ToUniversalTime and format with "o". So the behaviour is consistent, and only the names are wrong.

The risk is in maintenance. A line like "LastBootTimeLocal = lastBootUtc.Value.ToString(...)" looks like a bug, and someone "fixing" it might add ToLocalTime, or change the uptime line to use DateTime.UtcNow to match the name. Either edit would shift results by the machine's UTC offset. I'd rather rename the variables to lastBootLocal and installLocal than touch the logic. I could instead change the parser to return UTC and convert for the Local fields. That would make the name true, but it is a real behaviour change with new chances for Kind mistakes, and the existing comment describes the local-first design as intended. Renaming is the smallest change that makes the code say what it does.

Every read of the two variables has to move together. That means the HasValue check and the subtraction in the uptime calculation, and all four output-field initialisers. If I miss one, the build fails, so the compiler catches it. The comments can stay as they are, because they already describe local values. In a related file, the variable named outParams holding SetDNSServerSearchOrder's ReturnValue gets the same treatment. It becomes returnValue in both the success check and the error log message, with no change in logic.

Nothing observable should change. A test that feeds a known WMI datetime string should pin that LastBootTimeLocal and InstallDateLocal equal the parsed local time in "yyyy-MM-dd HH:mm:ss", that the Utc fields equal ToUniversalTime of it in round-trip format, and that a null or missing value still gives "Unknown", an empty string, and an uptime of 0. A boot 36 hours before now should still report 1.5 days.